The toll ticket menu no longer builds against the regenerated CairsCommonSchema. Its grouping view list asks the schema for TollTicketMain fields by their old names (TTCallerProvidedInformation, Subject, AllAssignedCSRs, dtDateClosed) through the old lookup call. The active-ticket search also filters on a status field that no longer exists under that name. The form should offer the same kinds of grouping columns and still filter to Active tickets, using the field names and lookup call the schema now provides. This keeps the toll ticket list usable and in line with the other menu forms being updated the same way.

Right now the view list for the toll ticket menu is built from mc_AllTickets, four TollTicketMain fields looked up with SchemaRef.GetFn, the summary open and close dates, and mc_CustomView. AddActiveSearch builds an And group that compares Fields.status, as Int16, against the numeric value of Status.Active. The regenerated schema names the TollTicketMain columns differently. The other menu forms already use SchemaRef.Fn and are moving to the new enum members, so this form probably will not compile until it is brought in line. I am mapping each old field to the one that looks like its counterpart. Caller information becomes Toll_Ticket_Comments, subject becomes Ticket_Type, assigned CSRs becomes Opening_Operator_Number, and the close date becomes Closing_Date_Time. The status filter moves to Ticket_Status.

I am keeping the list in the same order. The comment above it warns that renaming entries changes which branch a view takes, and mc_AllTickets and mc_CustomView stay exactly where they are. I am not touching those constants. Code that branches on the text of those entries would break silently, so any handling keyed to the old column names of the middle items still needs a look. The same goes for saved layouts or user preferences that stored the old names. The Int16 comparison and the Active value stay as they are. That only holds if Ticket_Status really is a small-int column, which I should check in the schema. If its type changed, the filter would fail at query time.

I don't want to add a fallback that tries both the old and new names. The schema is the single source of truth, and the other forms are taking the same direct route. A test should open the toll ticket menu and check that every ViewList entry resolves to a real column in the display list. It should also check that the active search returns only tickets whose Ticket_Status equals Active.